When the profession list has no "*TRABALHADOR" entry (or the position list no "MEMBRO"), opening a new member register fails instead of opening. The register should open with that box left empty and every other default, such as the "MEMBROS" group, still filled in.

PesquisarTxtBox resolves the box text, or texto when it is given, against the collection. When nothing matches, its else branch calls itself again with a fallback text: "MEMBRO" for textBoxCodConsagrado, and probably "*TRABALHADOR" for the profession box. If the fallback also matches nothing, that call lands in the same else branch and calls itself again with the same arguments. Nothing stops this, so the recursion never ends and the form never opens. The fix is to fall back only when texto is null or empty, so a failed fallback leaves the box as it is. I prefer this over extra per-box checks, and I update the summary comment to say so. A test should rename the "*TRABALHADOR" profession, open a new register, and check that textBoxProfissaoCod is empty and that the first group row still reads "MEMBROS".

Separately, the handler that opens the search dialog, buscar, probably shows it modally and then never disposes it. I dispose it once its result has been read, at the end of that handler.